The sync code in the DAO layer has local variable names that mislead readers. In UpdateSyncDateTime the result flag is called isError, yet it is set to true only after SaveChanges succeeds and is returned as the success result. In the folder save routine the loop counter and the matched database row have vague names. Sibling DAOs have the same problems and misspellings. I want these names to say what they hold, so the next person does not misread the return value or the loop. Behaviour must not change.

UpdateSyncDateTime starts a boolean named isError at false. It sets the LastSyncDate of the selected sync details, calls PTDB.SaveChanges, and only then sets the flag to true. In the catch it only logs through AppLog. So the method returns true on success, and the name says the opposite. Any caller that trusted the name would read the result backwards. I rename the flag to isSuccess and keep the same initial value, assignment point and return. The boolean meaning stays the same, so callers need no changes.

The folder save method has two more vague names. A counter called iCounter indexes folderData in step with the temps loop to pick up folderImageUrl. A variable called update holds the TempFolders row fetched by FolderId when the id is already local. I rename these to index and existingFolder. The tile DAO already uses index for the same pattern, and the product-printer DAO uses the existing* prefix, so the names match across the layer. I leave the separate isError flag in this method alone, because from these lines I can't tell whether its meaning matches its name, and it needs its own look. I also considered pulling the field-by-field copy into a helper, but that goes beyond a pure rename and would make review harder.

The same pass covers the sibling DAOs. In the group DAO, tileGroupData1 becomes existingTileGroup and IsSuccess becomes the camel-case isSuccess. The string name passed to ObjectParameter stays "IsSuccess", since the stored procedure expects it. In the tile DAO, isSyncFaild becomes isSyncFailed and tempLocalTileName becomes tileImageUrl, because it holds a download URL, not a file name. Some redundant casts in the TempTiles projection go too, which is probably safe only if the DTO fields already have matching types; I need to check that. In the product-printer DAO, print becomes productPrinter and ssyncDetail becomes syncDetails.

Since nothing should change in behaviour, a test should show that UpdateSyncDateTime still returns true after a successful save and false when SaveChanges throws. It should also check that folders with an existing FolderId are updated in place, while new ones are added. The image URL for each folder must still come from the matching position in folderData.